The FDK2 business adapter no longer builds. The terminal's shared enums for trade transaction types and reasons, position report types, balance transaction types and trigger result states have been reduced to a smaller, consolidated set, but the adapter's conversion methods still return the old member names. Every FDK report that reaches the terminal must still turn into a valid terminal value, so that alerts, balance notifications, chart indicators and algo trade reports keep working. Where the terminal no longer tells two FDK cases apart, they should fall into the closest surviving category, not into an undefined value.

The adapter has a set of switch-based converters that take FDK.Common enums and return the terminal's own enums. Right now they assume a one-to-one match: OrderActivation becomes TradeTransactionType.OrderActivation, Mobile/Web/Api become matching reason members, Forward/Merged/ChangingSides/Zero become same-named PosReportType members, Deposit and Withdrawal become matching BalanceTransactionType members, and Ok/RolledBack become matching TriggerResultState members. Anything unknown falls through to a cast of -1, except the balance and trigger converters, which default to a deposit-like value and an Ok-like value.

The terminal enums have changed under it. BalanceTransactionType is down to DepositWithdrawal and Dividend. PosReportType now uses CreatePosition, ModifyPosition, CancelPosition and ClosePosition next to Split, Login and Response. The algo extension code now expects TradeTransactionType.TradeModified, Balance and PositionOpened. So the old names here simply no longer resolve, and each case needs a new target.

I map each FDK value to the nearest surviving member instead of widening the terminal enums again. Consumers already read the reduced set. The algo extension turns ModifyPosition into ExecAction.Modified and ClosePosition into Closed. The chart provider only handles CreatePosition, ModifyPosition and ClosePosition. The balance notification code chooses deposit or withdrawal text from the sign of the amount under DepositWithdrawal, and it treats zero as a deposit. So Deposit and Withdrawal can both become DepositWithdrawal, and the balance converter's default can be DepositWithdrawal as well, with no loss the notification cannot recover. In the same way, Forward, Merged and ChangingSides all describe a change to an existing position, so they become ModifyPosition. Zero means the position is flat, so it becomes ClosePosition. Mobile, Web and Api all become ClientRequest, since the algo side only knows a client-request reason. DividendAccrual becomes Dividend, ExternalAssetTransfer becomes TransferMoney, PositionModified becomes TradeModified, and BalanceTransaction becomes Balance. For triggers, Ok becomes Successful, RolledBack becomes Failed, and the default stays on the success side.

OrderActivation and PositionActivated both go to OrderActivated. That is the nearest activation member I can name, but I should check whether the trade-type enum has a closer position-level value before I settle on it. The FDK cases whose names still exist on the terminal side, like PositionOpened, PositionClosed, the rollover and booking types, Split, Dividend and TransferToOut, keep their current targets. The -1 fallbacks for trade types and reasons stay as they are.

This mapping collapses information. After it, anything downstream that used to split on Forward versus Merged, or on Mobile versus Web, sees a single value. I still need to search the rest of the solution for references to the removed members. That includes the comparison in the alert component, which now fires for ModifyPosition, Login and Response, and the sample-alert code that builds NetPositionsUpdatedEventArgs. Serialized settings or persisted values that stored the old enum ordinals probably need a look too, because BalanceTransactionType has shrunk.

A test should run every FDK member through each converter and check the exact target. It should check Zero becomes ClosePosition, all three channel reasons become ClientRequest, both Deposit and Withdrawal and any unlisted balance type become DepositWithdrawal, and RolledBack becomes Failed while everything else becomes Successful. It should also run one converted position report through to the algo ExecAction, and one balance through to the deposit or withdrawal label by sign, to check that the two ends still match.